The level-one Antiradar power-up is too strong. Today it jams targets of up to 8 letters, which is more than level two allows, and it can also jam mines. Level one should jam targets of at most 2 letters and should leave mines alone, like levels two to four. That way each level is stronger than the one before it.

In TFEGPBrainShipAntiradar, the PowerUpLevel.One branch of the switch sets lettersAmount to 8 and targetMines to true, with a cooldown of 14. PowerUpLevel.Two sets lettersAmount to 3. So the weakest level beats level two on word length and also hits mines. This looks like placeholder tuning that was never corrected. The fix is to set level one's lettersAmount to 2 and targetMines to false and keep the cooldown as it is. I am only changing values here. Scaling the levels by formula would be a bigger change than this calls for.

The theory test in TFE.Tests needs new cases. Level one should jam at 2 letters and not at 3. The case for a fighter that is not after the player stays unjammed but uses 2 letters at level one. I am adding a level-one mine case so mines are pinned as left alone for levels one to four. The level-two cases at 3 and 4 letters, the level-two mine case and the level-five mine case stay unchanged.